Two scene set-ups each carry their own private way of building a "picture": a sprite renderer that also prints the name of its sprite as text, so that `show` can read cards and reels when nothing is drawn. One set-up has a Card helper with a CardFace component, and the other has Drawn with a Picture component. The two copies do the same job and can drift apart. There should be one shared way to make such a picture, used by both set-ups, with cards and reels still reading the same as today.

In this file, Card builds a GameObject through SceneKit.Add<CardFace>, then adds a SpriteRenderer and a TextMesh. CardFace keeps both in fields and on each Update writes the sprite's name, or an empty string when the renderer is disabled or has no sprite. The other set-up does the same through Drawn, which adds a SpriteRenderer, a TextMesh and a Picture component that looks the two up with GetComponent. The text rule is the same in both, so the duplication is only in how the object is built.

I'll put one Picture(name, parent = null, active = true) helper on SceneKit, backed by a private PictureText component, and use it in both set-ups. I'm moving the Drawn shape rather than Card's for two reasons. Drawn already takes an active flag, which the storyboard renderers need because they start inactive. It also adds the SpriteRenderer first, so the object's main component is the renderer, the same as with any other SceneKit.Add<SpriteRenderer>. Here, mainCardSR and each of the five lastFiveCardSR_ pictures get the default null parent and stay active. cardObj still goes under prefabs. Card passed no active argument, so the default of true should keep things as they are, but I should confirm that SceneKit.Add activates by default.

One difference: CardFace is no longer a component on these objects. If anything looked it up by type, that code would break, so I should search for it. A test should set a sprite on mainCardSR and on cardObj and check that the TextMesh shows the sprite's name. It should then disable the renderer, or clear its sprite, and check that the text goes empty.